When a program schedule's INI text contains characters that encode to more than one byte under the default encoding, saving the file goes wrong. The schedule gets truncated, and the data block that follows lands at the wrong position. Saved files need to keep the whole schedule and place the following block right after it, whatever characters the schedule contains.

In the _ProgramSchedule branch, the code turns the INI string into bytes with System.Text.Encoding.Default. It then passes the string's character count as the length to DataStream.Write and stores that same count in m_offset. Byte count and character count match only when every character encodes to a single byte. Once any character takes more bytes, two things break. Write emits only the first Length bytes, so the tail of the schedule is lost. And m_offset is too small, so the CPROGuard1Data branch, which sets m_dataStream.Position to m_EventEnd + 1 + 4 + m_offset, starts writing inside the schedule text.

I'll encode once into a local byte array and use its length for both the write and m_offset. That keeps the two consistent by construction, instead of encoding twice or trusting the string length. I'll also update the comments so they talk about a byte prefix rather than a character prefix. Anything that reads m_offset or parses the prefix back probably needs a check that it also thinks in bytes. A test should save a schedule with multi-byte characters and confirm that the full byte sequence is written and that the next block starts immediately after it.